Several screens and services refer to named appointment states (pending, confirmed, awaiting client or admin approval, completed) and to kinds of client filter (service, tier, missed appointments, recent). These names are used but not defined in the shared enums, so the code does not build. They need to be defined there, with values that match the existing status codes and the numbering the server uses for filter types.

The enums file already holds bit-flag enums such as the one ending in Package and Qty. Appointment status codes exist as constants on AppointmentStatus: Requested, Booked, InProgress_C, InProgress_E and Complete. BaseSchedulableModel compares StatusId against these same constants. I give eAppointmentStatus readable names and bind each name to the matching constant instead of retyping the numbers, so the two cannot drift apart. I type it as long because StatusId is a long. Cancelled has no name here; as far as I can tell, callers only need the open and complete states.

BIAppFilterTypesEnum has to use the same numbers as SharedCore's ClientFilterTypes: Service 1, Tier 2, MissedAppointments 3, Recent 4. The values travel over the wire, so I set them explicitly and make the enum long to match. I should check ClientFilterTypes again to confirm the numbering. A test should check that each eAppointmentStatus member equals its AppointmentStatus constant and that each filter value equals its ClientFilterTypes counterpart.